The remains effect crashes with a null reference when its caster has no locked target, for example when the target has died or was never acquired. The effect should still trigger in that case and spawn its remains zone normally, not abort.

Right now, in RemainsEffect, after resolving remainsSkillDetail, the code computes the vector from caster.LockedTarget to the caster and sets whichSide to true when the normalized x is positive, meaning the caster is to the right of its target. It dereferences caster.LockedTarget.transform unconditionally, so a caster without a locked target throws before any remains object is created.

The smallest fix is to compute the side only when LockedTarget is non-null. Otherwise whichSide keeps its initial value of false, so the spawn logic below runs unchanged. I'm not returning early, because the zone can still spawn from the ability center or the first target, and skipping it would silently drop the skill. A test should cover casting with a null LockedTarget: no exception, and whichSide defaults to false. It should also check that a target on the caster's left still yields true. Later uses of LockedTarget in this method probably need the same check.